In the reflection helpers that load a tab application's type and call a method on it, the instance made by the parameterless constructor sits in a variable with the generic name `obj`. The method that returns a TabPage also keeps the call result in a needless temporary. The code should say plainly what the instance is and return the result directly, with no change in behaviour.

Both helpers do the same thing. They look up the type, get its parameterless constructor through `Type.EmptyTypes`, and invoke it into `obj`. The first helper then finds `VB_Keybd_Event` and invokes it on `obj` with `mParam`. The second checks `obj` for null, gets `strMethod` from `obj.GetType()`, builds a `MenuParam`, invokes the method into `ret`, and casts `ret` to `System.Windows.Forms.TabPage`. Nothing is broken. The name `obj` just hides that this is the main tab application instance, and `ret` adds a line without helping.

I rename `obj` to `mainTabApp` in both helpers, consistently at every use: the constructor result, the null check, `GetType()`, and both `Invoke` calls. I fold the cast straight onto `method.Invoke` and drop `ret`. I leave the behaviour alone on purpose. The existing comment still warns that `ctor` is null and throws in the first helper when there is no parameterless constructor, and I don't add a guard here, because that is a separate change. The cast stays a direct cast, so it still throws if the method returns something other than a TabPage; switching to `as` would quietly change that. The variables are local, so nothing outside these helpers changes. A test should confirm that the returned TabPage and the null returns on a missing method are the same as before.